Right now the experiment can only be edited after choosing New. After opening a saved experiment, or at startup with the temporary experiment, the treatment add and remove buttons and the related controls stay disabled. The animals grid's gender and treatment choices also don't offer the current experiment's genders and treatments. Every experiment on screen should be editable and savable, whichever way it was loaded.

Today the New path ends with a block that enables BtnNewTreatment, BtnRemoveTreatment and the rest of the editing controls. The open path, which is probably the branch that calls RecalculateTrials and RefreshDataGridHeaders and sets blnExperimentChanged, never runs that block. Startup doesn't run it either. ReBindDataGrids points the grids at the current experiment's Stages, Trials and Animals views. It never gives the animals grid's gender column (CbGender) or treatment column (TreatmentDgccAnimals) their item lists, so those combos have nothing tied to the loaded experiment.

I'll move the enabling block into one method, so New, Open and startup share it instead of copying it three times. On Open I call it only inside the branch that loaded the file, so a cancelled or failed open changes nothing. I'll also set both combo sources inside ReBindDataGrids, from the experiment's Genders and Treatments tables. Because that runs on every rebind, the combos follow each new dataset and never keep tables from an earlier one. Startup also has to rebind, recalculate trials and enable editing on the temporary experiment the session already holds.

A test should check that after Open and after startup the treatment buttons are enabled. It should also check that after New and after Open both combo columns point at the current experiment's tables.